Several local variable names in the site tree code are misleading or too terse to read. The site-collection Guid taken from a node's tag is held in a variable called `guild`, which looks like a typo. Each context menu builder names its ContextMenuStrip `s`. In the same area, the locale parameter for creating a sub site is spelled `localID` instead of locale, and other names are unclear too. The wanted outcome is that these names say what they hold. Behaviour should stay exactly as it is, so the tree and its menus are easier to read and maintain.

Right now the tree-expansion code reads a Guid from the node tag with GetGuidFromNodeTag and stores it in `guild`. It passes that to the SPSite constructor that takes a site-collection Guid, opens the web, and calls AddChildWebs. The comment above it already says the id comes from site.ID, but the variable name hides that and reads like a misspelling of "guid". I'll rename it `siteGuid`. That matches the comment and tells the reader which Guid overload of SPSite is being used.

The three context-menu builders all name their strip `s`: the site node menu, AddQuickLaunchNodeContextMenu and AddTopNavigationNodeContextMenu. In the site menu, `s` is used for every Items.Add call across a long branch that depends on isTopLevelSiteNode, and once more at the end for node.ContextMenuStrip. A single letter that far from its declaration makes the method harder to scan. I'll rename it `contextMenu` in all three, so the builders read the same way. I'll keep the variable as a local rather than pulling out a shared helper that builds menus from item lists. That would be a real refactor and would change how the handlers get wired. The goal here is names only, and a rename keeps the review easy.

The same naming problem shows up in the web service class and the form that calls it. CreateWSSSite takes an int `localID` that is really a locale identifier. Convert.ToUInt32 converts it before SPWebCollection.Add. The SPWeb opened from the parent URL is called `newWeb` even though it is the parent web. The new web is the one Add returns. I'll rename these to `localeID`, `parentWeb` and `subsites`. In RegisterInSiteDirectory I'll rename `newWeb` to `siteDirectoryWeb`, since it is the site directory web, and fix the parameter spelled `uRL` to `url`. The comment in CreateWSSSite about a negative value causing OverflowException, which surfaces as Failure, has to follow the rename so it mentions `localeID`. In the form handler, the TryParse out variable and the argument passed to CreateWSSSite become `localeID` as well, so the name is the same from the text box all the way to the call.

There are a few edge cases. These are all locals or parameters, so the compiler will catch any reference I miss, and nothing outside these bodies can bind to them by name. Parameter names matter only for named-argument callers. The form passes CreateWSSSite's arguments by position, but I still need to check the project for any named-argument callers of CreateWSSSite or RegisterInSiteDirectory. One more thing to avoid: the ToolStripItem locals, such as createTopLevelSiteItem and deleteSiteItem, are unrelated to the strip name, so a blanket replace of `s` must not touch them. The rename has to stay scoped to each method.

Behaviour must not change. Menu item text, click handler wiring, the order items are added, and the top-level versus sub-site branch all stay the same. So do the SPSite and OpenWeb calls, the AllowUnsafeUpdates setting, and the list item fields written to the "Sites" list.

A test would pin down that the site node menu still holds the same items in the same order for both values of isTopLevelSiteNode. It would also check that the quick launch and top navigation menus each still have their delete and add items. For the web service, a negative locale should still return the failure path, and a non-numeric locale text box should still take the else branch in the form. Most of the confidence here comes from the build passing and a quick manual check of the menus, since this is mostly UI code.